The Access sample schema used by the conversion tests leaves several cases unexercised. It has no non-unique index over more than one column. It has no composite primary key whose column order differs from the table's column order. It has no date column with a default value. Without these, regressions in index conversion, key ordering and default handling could pass unnoticed. The sample should cover all three so the tests catch them.

The sample that `AccessSource.Sample` holds today gives `Product` a primary key declared as `[Ref], [Variant]`, which is the same order as the columns. A test checking the key ordinals therefore cannot tell whether the converter keeps the declared key order or just follows column position. Declaring the key as `[Variant], [Ref]` separates the two. With that order, `PRAGMA table_info(Product)` should report Ref at position 2 and Variant at position 1, and I have to update the existing assertion to match. The only index is the unique single-column one on `Customer.Name`, so I am adding a plain two-column `[ByStock]` index on `[Stock], [Price]`.

The converter seems to rename indexes from their columns, as `IDX_Customer_Name` suggests. If so, the new index probably comes out as `IDX_Product_Stock_Price`, and `PRAGMA index_info` on it should list Stock then Price. `Created` currently has no default, so I am giving it a quoted date default. The test should then read `'2000-01-01'` as the dflt_value of the third `Customer` column. The `OrderLine` foreign key still references `([Ref], [Variant])`, which does not follow the primary key order, and I need to check that this still converts.